The friend list panel sometimes leaves the half-screen loading indicator up when the list response can't be set up. Reopening the panel also sometimes fails to reload the list. The indicator should always clear, and every show of the panel should trigger a fresh reload.

In the response handler, setupList is started as a coroutine only when the branch condition holds. When it doesn't, nothing calls Utility.hideHalfLoadingIndicator, so the indicator stays on screen. I'll add an else branch that hides it. That assumes the coroutine path already hides it when it finishes, which I still want to check.

The second problem is in the panel's show path. It sets RELOAD_FRIEND_LIST and calls RefreshList. RefreshList probably guards on refreshListRoutine being non-null so it doesn't start a second refresh. Unity stops a disabled object's coroutines without clearing that field. So if the panel is hidden mid-refresh, the stale reference makes RefreshList skip the reload the next time the panel shows. Clearing refreshListRoutine just before RefreshList on show fixes this. I prefer that to stopping coroutines from a disable handler, because show is the point where a fresh start is needed.

A test should hide the panel during a refresh, show it again, and confirm the list reloads. A second test should feed the failure branch and confirm the indicator goes away.